Several local variables in the blob upload code have short names that say nothing about what they hold. One is a lone `c` for the blob client options, and another is `ps` for the process start info used to launch AzCopy, and it appears in two places. Anyone reading the retry setup or the AzCopy launch has to look back to see what these are. The wanted outcome is descriptive names that read clearly in context, with no change at all in behaviour. The same tidy-up goes on across other core files, so the naming should match.

The direct upload method builds a `BlobClientOptions` pinned to service version V2019_12_12 and stores it in a variable called `c`. It then sets `c.Retry.MaxRetries` to 0 and passes `c` into the `BlockBlobClient` constructor. Two other methods each build a `ProcessStartInfo` for AzCopy in a variable called `ps`. It has CreateNoWindow on and UseShellExecute off, and it is handed to `Process.Start` inside a using block that reads standard output only in trace mode. Nothing here is broken. The names are just opaque, and `c` in particular sits next to a comment about retries and concurrency, where a clear name would help.

I'll rename `c` to `clientOptions` and both `ps` variables to `startInfo`. Those names match the types they hold and the usual naming for these objects, so they are better than inventing something more specific. I'm not pulling the two AzCopy launch blocks into a shared helper, even though they are nearly identical. That would be a structural change with its own risks and would widen a pure rename. Each variable is local to its own method, so the renames cannot clash with anything. I only need to check that every use within each scope is updated: the option setup, the retry assignment and the constructor argument for `clientOptions`, and the initializer and `Process.Start` call in each of the two methods for `startInfo`.

The same kind of rename is happening in the settings-save code and the schema-table code in other files, so this file is part of a consistent pass. No behaviour changes, so no new test is needed beyond the project still compiling. Existing tests that cover blob upload or the AzCopy path, if there are any, should pass unchanged.